The teacher editing form parses free-text fields with several regular expressions whose variables are named MyRegex1 to MyRegex4 and MyMatches1 to MyMatches4. The names say nothing about what each one matches. Worse, MyRegex4 means the "научный сотрудник" check in the save and update code but the hours pattern in the professional-development parsing. Anyone reading or changing this form has to decode every pattern to know its role. Please give these variables names that say what they match. Behaviour must stay exactly the same: the same patterns, the same fields filled and the same database writes.

The form uses regular expressions in two places. In the save and update paths, a pattern with the character class "[Н|н]" followed by "аучный сотрудник" decides whether the post is a research post. If the post combo box is enabled, it tests comboBoxPost.Text. If the box is disabled and Program.PrepPost(nIter) has exactly one entry, it tests that entry instead. On a match, the save path inserts a row into НагрузкаПреподНаучный, and the update path first counts existing rows there. In the professional-development parsing there are two variants, and each runs four patterns over one entry. The first pulls a date or year into textBoxDevYear. The second pulls the quoted program name into textBoxProg, dropping the quote marks. The third pulls the document number into textBoxDocDetails. The fourth pulls hours like "72 ч" and keeps just the digits for textBoxHours.

Every one of these is called MyRegex plus a digit, and each parsing pattern has a matching MyMatches plus a digit. The number only gives the order inside a block, not a role. MyRegex4 is the researcher check in one part of the file and the hours pattern in another. That is the main source of confusion: a reader who searches for MyRegex4 lands on two unrelated meanings.

I will name each variable by its role. The researcher check becomes rgResearcher. The four parsing patterns become rgYear, rgProg, rgDocDetails and rgHours. Their collections become yearMatches, progMatches, docMatches and hoursMatches. The code also suggests going further, because the same pattern is written out several times: the researcher check appears four times, and the program and hours patterns appear twice. I could move these into shared static fields or a helper. I am not doing that here. The two variants use different year and document-number patterns, so merging them takes care, and it would change the structure rather than only the names. A pure rename is easy to review and cannot change what is matched.

Scope is the main thing to check. Each Regex and its MatchCollection is declared inside its own if or else-if block, so using the same new name in sibling blocks is legal, just as the old names were. Inside one variant, the four new names are distinct from each other and from the other locals nearby. I also need to update every later reference, including the indexed uses like progMatches[0].Length inside the double Remove call. Any leftover MyMatches reference would fail to compile rather than misbehave.

Nothing outside these blocks should need to change, because these are locals. Before finishing, I will still search the file for any remaining MyRegex or MyMatches names. The pattern strings, the comments, the SQL text and the assignments to the text boxes stay character for character the same.

Since behaviour must not move, a test should pin down the current results. A post containing "Научный сотрудник" or "научный сотрудник" should count as a research post, and an unrelated post should not. For the first parsing variant, one entry should yield its date in textBoxDevYear, «Основы ИКТ» should become Основы ИКТ, a "№ ПП" number should go to textBoxDocDetails, and "72 ч" should give 72. For the second variant, a bare "20xx" year with no leading space should still be found. An entry with none of these parts should leave all four boxes empty.